When a customer is already open in the customer detail control, as happens on the maintenance screen, choosing "add new customer" should give a blank form. Today the new record can start with the previous customer's details still in the fields, such as the name, which risks saving someone else's data under the new number.

The existing test only calls AddNewCust on a freshly created ctrlCustomerDetail, so it never covers the maintenance-screen flow. In that flow, LoadCust fills the editors first and then the user starts a new customer. The suspicion is that AddNewCust resets the customer number and the ID handling but not every editor, so txtName probably keeps the loaded value. The fix belongs in the control's add-new path, which should clear all editable fields before it assigns a fresh number. Setting the fields back one at a time in the test would only hide the problem.

I extend the test so it adds a stored customer with AddCustomer, loads it with LoadCust, then calls AddNewCust and asserts that txtName is empty. Clearing the fields may fire change handlers that raise extra message boxes, so the expected count of two boxes is the thing most likely to break. I turn those count checks into Assert.True with the joined box texts as the failure message, which makes any unexpected box show up by its text.